Call sites across the slot state machines keep casting states to AbstractState before using them. This happens in transition factories and event subscriptions, and when reading a state's enter action. The casts are noise and hide type mistakes. Callers should be able to use the states handed back by the builder and lookups as they are, with no cast.

In the Slot253 re-spin extra-win behaviour, each transition out of "EndOfRespins" to "BigWin", "MegaWin" and "SuperWin" gets its target state through a lambda parameter t. That parameter is cast with (AbstractState)t before it goes into the EndRespinsToExtraWinTransition constructor. Other places do the same. StopToExtraWin, EndOfFreeSpinExtraWinTransition, StopToScatter and ConditionalResponseTransition are built the same way. GetStop() is cast before subscribing to Entered. FindStateById is cast before reading EnterAction. Yet Slot253StopToRegularSpin already takes t with no cast. That suggests the API should hand back a type that transitions and callers can use directly. The clean fix is to make the builder's factory parameter, GetStop() and FindStateById return or accept that type. Loosening each constructor one by one would not fix it.

I drop the casts everywhere once the signatures line up. The interface or base type needs Entered and EnterAction so these uses still compile. The files not shown still need a check for leftover casts. Behaviour should not change. A test should build the Slot253 machine and confirm the three win transitions out of "EndOfRespins" still pick the right target under ExtraWinHelper.IsBigWin, IsMegaWin and IsSuperWin when the re-spin condition holds.